In the method that reads and checks the site's connection string, the local variable holding the checked result is called `checkedVersion`, though it holds a connection string, not a version. The name misleads anyone reading or maintaining this check. It should be renamed to describe what it holds, with no change in behaviour.

The method reads the site's connection string through `ConnectionStringsReader.Read` and runs it through `CheckConnectionStringSyntax`. It stores the result in `checkedVersion`. If the value is not found, or no `DbEngine` is known, it returns that result with `FixSiteConnectionString`. Otherwise it parses the value with `DbConnectionParts.Parse`. Then it either returns the result unchanged or returns a `SourceValue.Missing` built from its `Source`, paired with `FixSiteConnectionTarget`. The name probably comes from copying a nearby version check. It hints at the wrong kind of value and makes the method harder to follow.

I rename the local to `checkedConnectionString` everywhere it is used in this method: the found/engine guard, both return paths, the `Parse` call and the `Source` passed to `Missing`. This is a pure rename of a local. The messages, the fix actions and the branching stay exactly as they are, so nothing outside the method is affected. Existing tests for this check should keep passing untouched, and no new test is needed.